In the level scenes, dragging a block from the toolbox into the program feels wrong. The spawners sit high in the sidebar, so a block pulled from them crosses the program from above. On the way it opens the slots above its intended target, and the opening slot pushes the target away just as the player reaches it. Dropping into the right spot ends up being a chase. The toolbox should sit low enough that a dragged block approaches its target from below. The tutorial hand that demonstrates dragging has to start from the new toolbox position.

Right now the level builder creates the ToolBox at y 400 with a height of 480. It stacks the six spawners (MoveWest, MoveNorth, MoveSouth, MoveEast, If, RepeatUntil) from y 600 downward in steps of 75. Each spawner has a 110×64 button, a 120×74 glow, a label at y + 8 and a counter at y − 20. The tutorial Dragger puts its hand and carrier at y 500 and its pointer at y 540, inside that tall column. Because the spawners start above most of the program, a block dragged out of them comes down onto the program. It passes over the slots above the target first, those slots open, and the target moves away from the pointer.

The cause is only where the spawners sit. Making the slots behave differently is a logic change in another part of the code and would affect every drag. Moving the toolbox down keeps everything in the builder. I am putting the ToolBox at y 185 with a height of 350. The spawners will run from 330 downward in steps of 58. At that spacing the old 64-high buttons would overlap, so I am shrinking the button to 54 and the glow to 64. The counter moves to y − 16 at 30×20 so it stays inside the smaller button. The label keeps its y + 8 offset and its size. I am adding a short comment explaining why the spawners sit low, because the position otherwise looks arbitrary.

The Dragger has to move with the toolbox. Otherwise the tutorial hand starts above the spawners and no longer looks like it is picking a block up. I am putting the root, carrier and hand at y 250 and keeping the pointer 40 units above and 40 units left of the hand, now at y 290. One edge case still needs a look: the lowest spawner (RepeatUntil at 40) now sits near the bin, whose Base is at y 70 with a height of 100 in the same ToolboxX column. I should confirm they do not overlap visually or steal each other's raycasts. The bin pictures have raycastTarget off, but the bin object itself may not.

A test should pin down a few things. Every spawner should lie inside the ToolBox rect. Neighbouring spawner buttons should not overlap. The tutorial pointer should start within the toolbox's vertical span. The topmost spawner should sit below most of the program area in a typical level, so a drag upward reaches the slots under its target before the target itself.